Several public prefab fields on our spawner and player scripts are spelled "prefeb" instead of "prefab": the enemy and gift prefab arrays, the bullet generator's shot prefab and the player's rocket prefab. The misspelling appears in the Inspector, in the scene-building code and in the play tests, so anyone searching for "prefab" misses these fields. Please correct the spelling to "prefab" everywhere these fields are declared or referenced. Spawning, gifts, shooting and rockets should behave exactly as they do now, and the existing tests should keep passing.

EnemyGenerator holds a public Transform array, enemyprefeb, alongside positions. Each stage method picks a random index and a random spawn position, then spawns that prefab through the "SpawnManager" pool. The lower and upper bounds of the random index vary from stage to stage. The boss method spawns index 7 and keeps it in currentboss. GiftGenerator, BulletGenerator and PlayerController use the same misspelling in giftprefeb, shotprefeb and rocketprefeb. Nothing is broken at runtime. The problem is the names: they are public, they appear in the Inspector, and the scene builder and the tests use them.

The fix is a rename. Since only the identifier changes, spawn logic, index ranges and pool calls stay exactly as they are. I also want to fix the comment above the boss spawn that names the array, which says it needs at least eight entries with index 7 as the boss, so it stops pointing at a name that no longer exists.

I considered keeping the old name alive, either as a property that forwards to the new field or by leaving the field alone and only relabelling it in the Inspector. Both keep two spellings in the codebase, and removing that split is the whole point of the change. The fields are assigned in the GameScene builder and read in PlayTests and RuleTests, so a straight rename across those files is manageable. After that, the compiler flags any reference I miss.

The main edge case is Unity serialization. Serialized data is keyed by field name, so any scene or prefab asset that saved a value under the old name would load with an empty array or a null reference after the rename. The GameScene builder assigns enemyprefab, giftprefab, shotprefab and rocketprefab in code, so that path is covered. Any hand-authored scene or prefab assets still need a look to confirm none of them rely on the old serialized names. The enemy array is still built with eight slots: seven enemies, with the boss at index 7. The boss spawn's dependence on that layout does not change.

Everything that touches these fields has to change together. That covers the declarations and uses in EnemyGenerator, GiftGenerator, BulletGenerator and PlayerController. It covers the assignments in GameScene, where both BulletGenerator instances (the player's own gun and the defender bird's wings) get shotprefab, the player controller gets rocketprefab, the enemy spawner fills enemyprefab, and the gift spawner sets giftprefab. It also covers the lookups in PlayTests and RuleTests that find the matching enemy prefab or a named gift such as "CrownGift" through these arrays. I should also search the project for any leftover "prefeb", including comments.

The existing tests already pin the behaviour I care about. One kills an enemy and checks that spawning its matching prefab from the pool returns the same pooled transform. Another spawns a CrownGift by name and checks that the opening sound plays. Both depend on reading the renamed arrays, so if they compile and pass, the wiring is intact. The scene builder exercises all four renamed fields whenever a test builds the scene. I don't think a test that asserts a field name is worth adding. The compiler and the behavioural tests together cover the risk, apart from serialized assets, which I will check by hand.